The CDMA2000 MAC setup code carries casts that do nothing. One is an `(int)` on a literal that is already an int. Another converts `InitializeMode` to the enum type it already has. These casts make it harder to see the casts that do matter, such as the boxed types that property getters must unbox to. Remove the no-op casts across the MAC code without changing any stored type or control flow.

In `ConstructVariables`, "ErrorCompositeAnalysis" is registered with `(int)0`. A bare `0` literal is already an int, so the boxed value stays an `Int32` and any getter that unboxes it as int keeps working. `Initialize` checks twice whether `InitializeMode` equals `Cdma2kDemodCommon.InitializeModeType.CONSTRUCTION`. The first check gates `base.Initialize(handler)`. The second gates attaching `m_BebopCompletedEventHandler` to `m_Bebop.Completed`. Both checks cast `InitializeMode` to that enum first.

Dropping the casts only compiles if `InitializeMode` is probably already typed as that enum here. A plain int property would not compare against the enum without a cast. The WCDMA code keeps an `(int)` on the enum side, which suggests its property is an int, so I should confirm the property type before relying on this.

I am not rewriting the comparisons any further, because the semantics must stay identical. In particular, the Completed handler must still be attached only once, in CONSTRUCTION mode. The companion files get the same treatment. In each one I need to check that the value still boxes to the same type, such as "TSC", which must stay an int.

A test should pin down two things. "ErrorCompositeAnalysis" should still hold a boxed int after construction. Calling `Initialize` repeatedly in non-CONSTRUCTION modes should neither run `base.Initialize` nor add a second Completed subscription.